Reading and writing the parameter files goes wrong because several record layouts disagree with the actual files. The manpik (issuer) code is two characters wide, but the models treat it as one. Some repeating sections also declare a per-entry width that is not the real entry width. As a result, fields after these points are misaligned and round-tripping a shipped file does not reproduce it. The layouts should match the shipped data exactly.

Each model field carries a StructElement width, and arrays use Size as the width of one repeated entry. ParmData and Floor_Defs declare manpik with Size 1, even though the real code is two characters. That shifts every following field by one. Floor_Defs is floor_no (2), manpik and an 80-wide Shekel_Floor, so once manpik is 2 the entry is 84 wide and floor_defs must declare 84 instead of 83. parmData and touristParams declare an entry width of 1, which cannot be right for entries with many fields. They need the true per-entry widths, which I take as 179 for ParmData and 86 for TouristParams. Those totals still need checking against the field sums and the shipped files.

I'm widening the fields rather than special-casing the reader, because the layout attributes are the single source of truth for both read and write. The same one-character manpik and card-type code appears in other vectors, and the repeat widths there need bumping by one as well. The writers that re-read the target file for comparison should read FILE_PATH/FP, not the configured path. The tests should read each shipped data file, write it back to a temp directory and assert the first non-blank line is identical. They should also cover the future-rates files for both meser values.